IBAN validation accepts characters that are not ASCII digits or letters, such as full-width digits from a phone keyboard. CheckEx also rejects a valid pairing, because it compares the IBAN's bank code with the whole BIC instead of its start. Both checks need to give correct answers, and that behaviour needs test coverage.

Today IBAN.Check strips spaces, upper-cases with the current culture and then accepts any character for which char.IsLetterOrDigit is true. That lets full-width digits like \uFF10 through, even though they are not IBAN digits. I will restrict the loop to '0'–'9' and 'A'–'Z' and switch to ToUpperInvariant, so a culture such as Turkish cannot change how letters like 'i' map. Format should use the same invariant upper-casing. CheckEx currently compares Substring(4, 4) of the compacted IBAN with the entire upper-cased BIC. A real BIC like "AAAARO2X" has eight characters and never equals four characters. The bank code is the first four characters of the BIC, so I want an ordinal StartsWith against the invariant upper-cased BIC. A null bic still throws.

The tests need to cover four cases. Check on an IBAN ending in a full-width zero must return false. CheckEx must return true with a lower-case eight-character BIC that starts with the bank code. It must return false for a BIC that starts with a different bank code. The existing valid and invalid checksum cases must keep their results.